Big renown gains are handled badly on the level bar. The bar caps at the level threshold, so renown past it is lost, and one large gain gives at most one level however much it covers. A gain should give every level it pays for and carry the remainder onto the bar.

Today actualRenown is built with clampsAtMax, so its amount can never rise past nextLevel.amount. OnActualRenownGain then checks once with an if: when the amount has reached max, it grants one level and loses max. Because the clamp has already dropped the excess, the bar always falls back to zero after a level-up. The comment even admits that only one level is granted per gain. The loss comes from two causes together, the clamp and the single check, so fixing only one of them is not enough.

I'll build actualRenown without clamping, passing only current and max to the Resource constructor, and turn the if into a while loop. Each pass grants one level and subtracts max, leaving the remainder on the bar. The loop needs max to be positive, and nextLevel is 20_000, so that holds. Each Lose raises onChange, so the level fill view updates once per pass. Inside the handler the fill can briefly read above 1. A test should check that a 45,000 gain from zero gives two levels and leaves 5,000, and that exactly 20,000 gives one level and leaves 0.